When the fast scope is configured, the drive should first receive a stop command (command 0) and only then the new capture settings, ending with the command set to the trigger mode. Today the stop never reliably reaches the drive on its own. The command parameter goes into the synchronized write list twice, as 0 at the start and again with the mode at the end. The stop has to be a real, separate write ahead of the configuration so the drive is stopped before its RAM settings change.

Right now ConfigureFastScopeInDrive sets fScopeCommandAttr to 0 and adds its parent parameter to scopeParameterList. It then fills the list in the order the attributes change and adds the command again with the trigger mode, before passing the whole list to one WriteSynchronizedParameter call. The existing comment says outright that the command appears twice. Both entries are the same IParameter object, so by the time the synchronized write runs, that object probably holds the mode value and not 0. The intended stop is then lost or sent with the wrong value, and the drive gets no stopped command ahead of the new settings.

Reordering the list or cloning the parameter would not fix this, because one synchronized write still carries a single value per parameter. So right after ChangeFrom(this, 0) I write the command by itself through kernel.ServicesManager.ExecuteInternalService with WRITE_PARAM_SERVICE_ID, deviceBrick and the command's parent parameter. The list then holds the command only once, at the end with the mode, and the rest of the flow stays the same. I still need to decide whether the result of this standalone write should be checked and reported in the returned message, as the synchronized write's result is. I'll also confirm that the ParametersManager services using is no longer needed once the list no longer carries the command at the front. Then I'll update the class and method summaries to describe the stop-then-configure order.

A test should check three things: the command parameter is written with value 0 before the synchronized write, it appears exactly once in scopeParameterList, and that entry carries the trigger mode.